Two problems show up when printing from the print dialog. Choosing a page range that starts after page 1 still prints from the beginning of the document rather than from the chosen first page. Table printouts also lose rows near the end of later pages, and the closing grid line ends up in the wrong place. The printout should match the selected range and include every row of the table.

The range paginator keeps a `start_page`, but its `GetPage` is the inherited one. The printing path asks for pages numbered from zero, so page 0 is always the document's first page no matter what range the user picked. I plan to override `GetPage` so that it adds `start_page - 1` before calling the base. The dialog's numbers are one-based, so page 0 should map to `start_page`. I prefer this to shifting the page count or renumbering inside the base class because it leaves the base paginator's numbering alone.

In `StoreDataSetPaginator`, the row loops stop when `j > dt.Rows.Count - 1`, and the grid-line loop stops when `i > dt.Rows.Count`. The indices `pageStart` and `pageEnd` probably drift ahead of the real data row by one per page, likely because of the header row drawn on each page. Comparing raw `j` against the row count therefore cuts rows off too early on later pages. I will compare `j - pageNumber` and `i - pageNumber` against the count instead. The `dt.Rows` lookups inside those loops still need a look to confirm they use the same offset. A test should print a range that starts on page 2 or later and check that the first page printed is that page. It should also check that the final page of a multi-page table ends on its last row with a closing line underneath, and that page 0 behaves as before.